Several test classes each build their own loop that serializes simulated camera heads to XML and sends them over UDP to the simulator port every 40 ms. The copies drift apart and clutter the tests. The tests need one shared way to feed the simulator, so the feed behaves the same everywhere.

In the cam aligner test setup I build an XmlSerializer for SimData, a UdpClient and a Timer. Every 40 ms the timer serializes _right under a lock on _right, ASCII-encodes the result and sends it to loopback port 2055. The HomeBase program test does nearly the same with a fixed CamData, and SimulatorFixture has a third copy. I'm moving this into a static SimulatorFixture.Feed(gate, params heads). It takes the object to lock on, because the aligner test changes _right while the timer runs, and it returns the Timer so each caller still owns the feed's lifetime: here it goes into _timer, and in the HomeBase test it sits in a using block.

One edge case is that the sender UdpClient now lives only inside the closure. The fixture's _sender field and its Dispose call go away, so the client is not disposed explicitly. Feed also needs heads.ToList(), so that file probably needs System.Linq. The existing waits still pin behaviour down: both camera devices have to appear in _sim.Events, and the HomeBase test has to receive a message.